The list type used throughout this code exposes its basic operations under one- or two-letter names: `f()` for the count, `C()` for a cursor, `FP(i)` for indexed access, `A(i, x)` for positional insert, and `m(type)`/`Q()` for array conversion. Code that sizes weight arrays, compares lists position by position, replaces items or builds metadata column arrays is hard to read and review because of this. I want these operations to have descriptive names that say what they do, used consistently wherever the list is used. Behaviour should stay exactly as it is.

Right now this class treats itself as a list of `Idr`. It iterates with `this.C()`, reads by position with `this.FP(i)`, takes its length from `this.f()` and inserts with `this.A(num, newItem)`. `FF()` returns a `SimpleList<INE>` that is walked with `C()`, and `FJ()` converts a `SimpleList<Idj>` with `m(typeof(Idj))`. None of these names tells a reader what happens. In the padding helper, `values.Length >= this.f()` decides whether the weight array is returned as is or replaced by a new one sized to the list. Unless you already know what `f` means, that check says nothing about sizes. The comparison method has the same problem. It bounds its loop with `this.f()` and `other.bc()` and reads both sides with `FP(i)`.

The underlying problem is naming, not logic. The list type is shared, so the same short names show up in the OData writer, the metadata builders and the query translator. There, `columns.f() > 0`, `columns.A(0, column)`, `rows.N(...)` and `sessionProperty.Q()` are just as hard to read. I'll give the operations on the list type itself conventional names: `Size`, `GetCursor`, `Get`, `Insert`, `ToArray` (both the typed overload and the plain one) and `AddRange`. Then I'll update every call site.

I could instead add descriptive wrappers next to the short names, or write extension methods, and leave the originals in place. Either way the class would end up with two names for every operation, and the code would mix them for as long as someone remembered to convert it. A straight rename is cleaner. The compiler flags every call I miss, so the rename polices itself across files. I'll keep the rename to the list API and leave the class's own members like `Fb`, `Fc`, `FF`, `FJ` and `td` alone. `other.bc()` in the comparison loop also stays; it belongs to the other operand's type, and whether it deserves a clearer name probably needs a separate look.

Some edge cases need care, though none changes behaviour. In the replace routine, the item is removed and the new one is inserted at the same counted position `num`, then the loop breaks. With `Insert`, the position semantics have to match what `A` did exactly. In `td`, the bounds check `index >= 0 && index < this.Size()` must keep its strict upper bound, and `Size()` is also passed into the `MetaInfo` constructor, so it should return the same count `f()` did. For `ToArray`, the overload taking a `Type` and the parameterless one must both still exist and keep their behaviour. I also need to check that the new names don't collide with members the list type or its subclasses already define, especially `Insert`, `Get` and `ToArray`.

Beyond this file, everything that calls these list methods has to move together. That includes the column insertion helper that puts key columns at index 0, the connection-property listing that lower-cases names before the `_persist_` prefix test, the metadata builders that convert to `ColumnInfo` arrays, the path collectors, and the filter translator that checks `rightOperand.l` for emptiness before expanding IN lists. Any subclass that overrides the old names must be renamed too, or the override will quietly stop applying.

A test should pin the behaviour down rather than the names. The padding helper should return the same array instance when it is at least as long as the list, and a new array otherwise. The comparison should stop at the first differing position and never read past the shorter list. Replacing an item should leave the new item at the old item's index. A list with two key columns inserted should come out in reverse order, and converting a list to an array should keep element order and type.